On the settings window, "恢复本页默认" (restore this page's defaults) does the wrong thing on two pages. On the 音量自动控制 page it leaves the mute-in-silent-place switch, the public-place volume limit and the chosen environment untouched, and resets the battery page's values instead. On the 鼠标 page it puts back the button captions, but a later save still stores the buttons picked before. Restore should reset exactly the page being viewed, and what it shows should be what gets saved.

The restore handler checks which tab is selected. Its 音量自动控制 branch is a copy of the 电量监控 branch. It resets switchButton_LowPowerWarnning, integerInput_lowpowerlevel, the power-line switch, the shutdown level, the countdown and integerInput_lowpower_frequence. The 电量 branch resets the same things, except the frequency. On the mouse page the branch only compares each DefaultSetting button to the five known buttons and sets label text. The MouseAdaptfirstbutton, MouseMuteButton_1 and MouseMuteButton_2 fields that save probably writes out never change. So the save stores the old buttons under default captions.

For the environment branch, I reset switchButton_muteinsilentplace, integerInput_publicvolumelimit and the radio buttons. DefaultSetting has no defaults for these yet, so it needs LockMuteinpublicplace (False), PublicplaceVolumelimit (50) and Circumstance (0). These are app-scoped, read-only, and follow the pattern of the existing entries. Circumstance maps 0, 1 and 2 to the personal, public and silent radios. Any other value leaves the radios as they are. The lowpower_frequence reset moves into the 电量 branch so that the battery page still gets it. For the mouse page I assign the three stored fields from DefaultSetting before the caption mapping. Fixing the stored state is better than reworking how save reads the captions.

The test sets every environment control and also changes integerInput_lowpowerlevel to 9. After the restore it checks that the environment controls show the defaults and that the battery value is still 9. For the mouse page, it presses the middle button on label_mouseAdaptbutton1, restores, saves, and reloads UserSetting. It then checks that the stored MouseAdaptfirstbutton equals the default.